The grid setup code that captions the single band with the form title and applies thousands-separator number formatting is cluttered with casts that add nothing. They make the lines hard to read and probably trigger redundant-cast warnings. The casts should go, and the grid should look and behave exactly as it does now.

Right now the single-band caption logic casts `m_bandedGridView.GridControl` to `GridControl` twice: once to test `FindForm()` against null, and once to read the form's `Text`. In the numeric formatting step, the loop variable `band` is cast to `BandedGridColumn` before its `DisplayFormat.FormatType` and `FormatString` are set. That variable already exposes `ColumnType`, which is a column property, so it is probably declared as `BandedGridColumn` in that loop, not as a `GridBand`. `GridControl` on the view probably already returns `GridControl`. I still need to confirm both declared types before I drop the casts. If either one is a base type, removing the cast would fail to compile or bind to a different member.

The change is purely cosmetic. The band-count condition, the null check on `FindForm()`, the `int`/`long`/`double`/`decimal` type test and `Common.VarNumberFormatSharp` all stay as they are. I am not caching `FindForm()` in a local, so the call still happens twice. That keeps the edit minimal. A test should check two things: a single-band grid on a form still gets the form title as its caption, and numeric columns still show comma-grouped values. A multi-band grid must keep its translated captions.